The Bixby handler in the launcher components still refers to old names for the voice menu types, the launcher show event and the Vdb key that holds a pending focus request. The rest of the code base is moving to one consistent set of names: Move, Remove, AddToHome and ClearAll for voice menu types, plus matching event and key names. Until this handler follows, it will not build against the shared definitions. Voice commands to add, move, remove or clear tiles must keep working, and a focus request parked while the launcher is hidden must still run once when it shows.

Today this handler reacts to BPIEvent.ReadyToShow. It reads a parked component ID from Vdb under StringKey.BixbyFocusComponentID, calls SetFocusOnLauncher with it, and clears the key so the request runs only once. When the launcher cannot take focus yet, the focus path stores the ID under that same key. The add, move and remove handlers call SelectMenuOnFocused with VoiceMenuType.CompAddToHome, CompMove and CompRemove. The PreviewRemoveAll action calls SelectMenuOnScreen with VoiceMenuType.PreviewRemoveAll. Each of these names is being renamed in the shared enums, so this file has to follow.

The other voice code is being updated to the same scheme. The NLG helper switches on VoiceMenuType.Remove, Move, AddToHome and ClearAll. The voice manager's VC records use Remove and AddToHome. The second Bixby handler passes Move and Remove into SelectMenuOnFocused. So the menu-type mapping here is clear: CompAddToHome becomes AddToHome, CompMove and CompRemove become Move and Remove, and PreviewRemoveAll becomes ClearAll. The NLG helper already treats ClearAll as the app-list removal case, which fits the clear-all preview command. I am not adding aliases or compatibility members to the enum. That would leave two names for one menu item, and the point of the change is a single vocabulary.

The event and the Vdb key need more care than a plain rename. The parked-focus logic must read and write one key. I rename both the Set in the focus fallback and the Data/Set pair in the event handler to BixbySetFocusCompID together. Otherwise a request written under one name would never be picked up, and the request would be lost without any error. For the event I switch the case to BPIEvent.Show. It is the show notification in the renamed set, and the parked focus has to be applied when the launcher becomes visible. I still need to check where Show fires compared with the old ReadyToShow. If it arrives before focusable elements exist, SetFocusOnLauncher could fail and the key would still be cleared, because the clearing does not depend on whether focus succeeded.

Other edge cases stay as they are. An empty or missing ID is still skipped by the IsNullOrEmpty check. The compType == This branches still act on the current focus. When SetFocusOnLauncher fails for a named component, the code still sends NLGCompNotFound with the same EBixbyAction values. Only the enum and key identifiers change. Any other file that still uses the old names must change in the same step, or the build breaks. A project-wide search for the old identifiers should come back empty.

Tests should pin down a few behaviours. A focus request made while the launcher is hidden is stored, applied on the first Show, and not applied again on a later Show. Each Bixby action (add to home, move, remove, clear all) reaches SelectMenuOnFocused or SelectMenuOnScreen with the expected VoiceMenuType. A move or remove for an unknown component ID still produces the not-found response.